The model configurator misbehaves in three ways. When a model's shots fail to load, the form closes itself in its constructor, so every caller has to check whether it was disposed before showing it. When the selected ROI finds no sealer, processing fails and the ROIs after it are not plotted. Clicking on a camera view can also select an ROI taught at a different timing. All three should simply work.

Today ExitWithError shows the error and calls Close while the form is still being built, before its handle exists. That disposes the form, so both the main window and the test helper Open check IsDisposed before ShowDialog or Show. I want the form to close once it loads, by hooking Load to Close. Then ShowDialog returns Cancel, and callers can use the form in the usual using and ShowDialog pattern with no disposal check. The broken-model test changes too: it builds the form itself and asserts that ShowDialog returns DialogResult.Cancel, along with the logged message. Open can then call Show without any condition.

In the drawing code, the selected ROI reads sealers[0].Length to seed _thresholdLower and _thresholdUpper. When nothing is found, that indexing throws, the caller logs the error, and the rest of the processing is skipped, so the next ROI is never plotted. I guard the seed on sealers.Length > 0 and keep the old bounds otherwise. The min/max loop does nothing on an empty array, so it stays correct. To test this, RoiIsSelectedMovedAndResized draws two ROIs instead of one. It uses ROIs[0] in place of Single, sets that ROI's Detector.Step to 200 so no scan fits, and calls ProcessCurrent. graph1's first series should still hold 8 points. Separately, mouse-down hit testing now also requires Math.Abs(Timing - _crrTiming) below MaxTimingError. With the timing check, ROIs from other shots can no longer be picked up under the cursor.